Report bonus items decide between their own value and the opposing value by checking for the Attacker side. When the bonus belongs to the defender, its values are stored and read from the wrong slot. Items should select by whose bonus it is, self or enemy, not by combat role.

Right now GetValue and AddValue branch on ReportBonus.Side.Attacker. Attacker goes to SelfValue and every other side goes to EnemyValue. That only works when the report owner is the attacker. When the owner is defending, their own bonuses go into EnemyValue, and the attacker's go into SelfValue. The enum conflates combat role with perspective. The item's fields are named Self and Enemy, so the check should be on a perspective value, Side.Self, with everything else falling to EnemyValue. I'm keeping the existing fallback behavior for AddValue: a missing value starts from default with type Undefined, and the mutable struct copy gets stored back. Only the branch condition changes.

Side.Self probably has to exist on ReportBonus.Side, or be renamed from Attacker. Every call site that currently passes Attacker or Defender needs a look so it passes Self or Enemy based on the report owner. Other bonus item classes likely have the same check and should change together. A test should add values as Self and as the other side and confirm they land in SelfValue and EnemyValue respectively. It should also check that the first append to an empty slot takes the given type.